When a custom rule is edited, whether its text changes or it moves between the truth and dare sides, the player's list of their own truths or dares keeps the old text. The list should always match what is saved and played. The own-rule list then stays accurate and never holds stale or misplaced rules.

In the edit flow of AddDelete, two paths exist. When a rule switches sides, the code removes the line from the old side's file and calls gameManager._addRemoveARule(oldChallenge, !isD, true) to drop it from the play pool. Then it adds the new one. When a rule stays on its own side, it swaps the text in temp[i] and calls _addRemoveARule to remove the old text and add the new. Neither path touches gameManager.myOwnTruths or myOwnDares. So those lists keep oldChallenge, and an edited rule never shows its new text there. A rule that moved sides probably stays in the old side's list.

I update the own-lists next to the existing _addRemoveARule calls. I do not fold this into _addRemoveARule, because it probably has other callers that work only on the play pools. On the side switch I remove oldChallenge from the list of the side it is leaving, matching the !isD side passed to _addRemoveARule. I think the add-the-new-one branch already records the rule in the new side's own-list, since the add-dare test expects it in myOwnDares, but I want to confirm that. On the same side I remove oldChallenge and add temp[i]. Tests should check that an edit leaves myOwnTruths holding exactly the new text. They should also check that adding a dare leaves myOwnTruths empty.